In the report preview filter for InvoiceSotooniTitr, the payment-amount columns (cash, card, cheque, credit: FNaghd, Fcart, Fcheck, FNesieh) and TotalProduct are not handled like the other numeric fields. Users cannot filter them by numeric comparison the way they already can for TotalVazn or SanadNumber. These columns should get the same comparison conditions and numeric value entry.

The filter code in the PreviewReport namespace switches on the fully qualified column name in two places. The first switch decides which conditions go into the condition lookup through FillNoeShartLookUp: equals ("مساوی"), not-equals ("مخالف"), greater-or-equal ("بزرگتر مساوی") and so on. The second switch routes a column to the decimal entry form, which also receives the column expression. Numeric InvoiceSotooniTitr columns such as TotalVazn, SanadId and SanadNumber appear in both. FNaghd, Fcart, Fcheck, FNesieh and TotalProduct appear in neither, so they probably fall through to a default branch that treats them as non-numeric.

The fix is to add these five names to the existing case groups in both switches, rather than write a separate branch. That keeps the condition list and the value form consistent with the other numeric fields. Both switches have to change together; updating only one would offer numeric operators with the wrong input form, or the reverse. The names must match the column keys exactly, including the lowercase "Fcart" and "Fcheck", so I should check them against the report's column metadata. A test should pick each new column and confirm that the numeric conditions appear and the decimal form opens with the right column expression.